Two behaviours have no tests. First, saving a cap style should reject a property default that does not fit its declared type, even when the type is written in a different case such as "Real". Second, faixa layer names must read their device token (tacha or cone) and cadence correctly, swap only the material code when rebuilt, and accept only faixa linetypes. Both need to be pinned so they cannot silently regress.

Only the test class changes here, so I am adding coverage of behaviour that should already exist rather than changing it. Whether `CapStyleService` compares type names case-insensitively when it checks defaults, and how `FaixaLayer` and `FaixaLinetype` split names, are things I still need to confirm in their sources. If either test fails, that points to a production fix, which belongs in a separate change. For validation, I build a style with layers and a property set using the existing `NewStyleWithLayersAndPset` helper. I add a property typed "Real" with default "abc" and call `Save` to a temporary path. I assert on the error text "default 'abc' is not compatible with type 'Real'". The capitalised type is the edge case: a match that only knows lowercase would skip the check.

For faixa names, I parse "SINA_HOR_BR_CTA20_LFO3" and expect tacha "tacha" with cadence 20. I parse the CO10 variant and expect "cone" with cadence 10. `Rebuild` of "SINA_HOR_BR_30x20_TER+30" with "PR" must change only the material segment and keep the "TER+30" suffix. `FaixaLinetype.TryParse` must refuse "CONTINUOUS" and accept "TA0", keeping its name.